The GSTR validation of invoice dates and original invoice dates against the filing period only works when the machine runs under a day-first date culture. The period bounds, meaning the last day of the period and the first day from which the 18-month look-back is measured, are built by parsing text such as "31/03/2024". Under a month-first culture this parse fails or gives the wrong date, so invoices are wrongly rejected or accepted, or validation crashes. The bounds need to come out the same whatever the current culture is.

Right now, for each item, the validator reads FilingPeriod as MMYYYY. The month is the first two characters and the year is the next four. From these it builds a string like "31/03/2024" for the period's last day, or "01/03/2024" for its first day, and passes that string to DateTime.Parse. The result is compared with item.InvoiceDate, and in the amendment branch with item.OriginalInvoiceDate. A date after the last day is rejected. A date before the first day minus 18 months is also rejected. The comment above the first computation admits that it depends on a culture that reads the day first.

That dependency is the bug. DateTime.Parse uses the current thread culture. Under en-US, "31/03/2024" has no valid month 31 and throws a FormatException. Worse, "01/03/2024" parses without complaint as January 3rd, so the 18-month lower bound moves by weeks and nothing signals it. The end-of-period string fails for every month under month-first cultures, because its day is always 28 to 31.

I could keep the string and call ParseExact with "dd/MM/yyyy" and the invariant culture. But that formats numbers into text only to parse them straight back, and the month and year are already in hand as integers. Building the date directly with new DateTime(year, month, day) is simpler and has no culture involved at all. For the last day, DateTime.DaysInMonth(year, month) supplies the day, just as it already does for the string. For the first day, the day is 1. I'll keep the existing Convert.ToInt16 on the substrings so that behaviour on malformed FilingPeriod values stays as it is today: a non-numeric value still throws during conversion. A month outside 1 to 12 still throws ArgumentOutOfRangeException from DaysInMonth, which runs first, just as it did before. The time component stays at midnight, the same as the parsed strings produced, so the comparisons with invoice dates are unchanged in a day-first culture.

The same two computations occur in both the invoice-date branch and the original-invoice-date branch, so both need the same edit. I'll reword the comment so it no longer claims a culture dependency. It's worth searching the rest of the project for other DateTime.Parse calls built from FilingPeriod, since this pattern was probably copied into sibling validators. That still needs a look.

A test should run the validation under both en-US and en-GB with FilingPeriod "032024". It should check that an invoice dated 31/03/2024 passes and one dated 01/04/2024 is rejected. It should also check that 01/09/2022 passes while 31/08/2022 fails the 18-month rule. A February period in a leap year, "022024", should confirm that the end bound is the 29th, and the same checks should apply to OriginalInvoiceDate.